The account tests cover binding a guest account to Facebook, but they never cover the case where that Facebook account is already bound to another player. The client should refuse the bind and show the "already bound" tip (Bind_Tip_2, the server's -1 answer). It must not record a Facebook login. We need a test that pins this refusal down, so a regression that silently binds or ignores the error gets caught.

The existing J08/J09 test clicks the settings' Facebook button and checks the happy path: the guest gets bound through Bind. Nothing exercises the refusal branch. To reach it, another player has to own the same Facebook id first. I can do that from the test. I set the FB_USER environment variable to a different user and open a second peer with mRun.NewPeer(). That peer sends a Bind request with account_type 1 and the account_id from Facebook.Unity.FB.UserId. Then, with saved.AccountType set to 0 so the client treats itself as a guest, I click ButtonFBLogin in the opened settings.

The test should assert three things. WindowOneButton opens within the RunUntil limit, its LocalizeContent key is "Bind_Tip_2", and LocalSaved.LoginFB stays 0. Because the test changes global state, the finally block has to undo all of it so later tests aren't affected. That means restoring FB_USER, logging out through FBController, putting back AccountType and LoginFB, saving the file, and closing WindowOneButton and Setting. One point I'm not sure of is whether FB.UserId at the moment of the peer's call already reflects "someone_else". This probably depends on how the Facebook stub reads FB_USER, so I'll check that.